Replaying a saved case search loses the case officer filter. The mapping from stored parameters to a live search never sets case officer ids, so those results are not limited by officer. Officer ids from the current request should carry into the replayed search.

Today ToSearchViewModel builds a SearchViewModel from the saved SavedSearchParamsViewModel. Office ids, client date, time zone and offset come from the caller. SearchViewModel has a CaseOfficerIds property, but the mapping never sets it, so every replayed search has it null. The saved params class stores no officer ids, so, like office ids, they have to come from the current request. I extend the method to take them as an optional trailing parameter that defaults to null. That way item and history searches, which have no notion of officers, can leave it out and still get null as they do today.

A required parameter would force callers that have nothing to pass to supply one. Optional parameters must come last, and I also move officeIds after the client date, zone and offset. That breaks positional callers, and since officeIds and clientDate differ in type, the compiler flags each call site, which probably all need updating. The doc comment gains a line about officer ids. A test should check that passed officer ids land in CaseOfficerIds and that the property is null when they are omitted.